The menu renderer for submenu items no longer builds against the reworked shared web UI library. That library has renamed or moved what the renderer relies on: the CSS style enumeration, the helpers that set class names and custom attributes and clear styles on HTML controls, the template-area fill value for the text part, and the panel layout enumeration. Until the renderer uses the library's current names, the menu control cannot be built or shipped. The rendered markup, its class names, its image attributes and its behaviour should stay exactly as they are now.

The renderer builds each submenu item out of table cells and block elements for the image, text and arrow parts. It tags them with CSS class names from StandardCSSManager's Get*CSSClass methods and sets them with StandardCSSManager.SetClassName. It stores per-state image paths as custom attributes through StandardCSSManager.SetCustomAttribute and reads them back with GetCustomAttribute. When it applies a look, it clears the visibility style with StandardCSSManager.ClearStyle. It also checks ETemplateAreaFill.TextPartArea to choose the text-part template structure and EMenuLayout.Horizontal to decide whether an item gets a dynamic submenu arrow.

The shared library has been reorganised, and these references no longer resolve. The style enum now lives as CSSManager.CSSStyle, not ECSSStyle. The element-level helpers (SetClassName, SetCustomAttribute, GetCustomAttribute, ClearStyle) are reached through HtmlGenericControlEx. The text-part fill value is now TextBlockArea, and the panel layout enum is EMenuPanelLayout. The sibling rendering file in the menus namespace is being moved the same way: EDirection becomes ReadingOrder, EAlign becomes TextAlign, and stylesheet registration takes a resource scope. So this is one migration across the menu code.

I keep the ECSSStyle alias name and only point it at CSSManager.CSSStyle. Every use in the body, such as ECSSStyle.Visibility, then stays as written, and the sibling file uses the same alias form, so both read alike. For the helpers, I switch only the calls that act directly on an element to HtmlGenericControlEx. The Get*CSSClass lookups, GetMenuItemCSSCombinedClass, GetSeparatorItemCSSClass and SetStyleVisibilityOn stay on StandardCSSManager, because those are menu-specific naming or visibility policy and they still compile there. I could also wrap the old StandardCSSManager names as forwarding shims, but that keeps two paths to the same operation. Calling the library directly is clearer.

The behaviour around the renamed calls has to come through unchanged. In the attribute-and-class helper, the custom attribute is still written only when the value is non-empty, and the class name is set only when bSetClassName is true. In the image variant, the attribute is written, the image is registered for preloading, the Src is set, and visibility is cleared. The root-look lookup still reads the image attribute by sImageAttrNamePart and treats a missing value as before. The separator path still gets only an image cell and a text cell. The template branch must still reach the text-part layout when the fill is the text area. That means TextBlockArea has to be the member that replaced TextPartArea, not a new, different area; I'll confirm that in the enum. Likewise, EMenuPanelLayout.Horizontal has to be what pbPanel.Layout now returns, or the comparison won't compile. The existing comment on the 'as' cast to PanelBase describes behaviour I'm not touching here.

The other menu files that use the old names still need a look, and probably need the same treatment. The XML element processor reads layout and enum attributes by member name, so if any of them still refer to EMenuLayout or the old fill value, their stored names may need checking too. The designer form is unaffected by these renames as far as I can tell.

A test should render a static and a dynamic menu containing a separator, an item with default and hover images, an item with a submenu, and a text-part template. It should then assert that the class attributes on the image, text and arrow cells and containers, the image-state custom attributes, and the visibility style on images match the current output. It should also pin down that an item with a submenu in a horizontal panel does not get the dynamic arrow, while the same item in a vertical panel past the static display levels does.